When closing orders hits a save conflict, such as a receipt changed elsewhere in the meantime, the retry does not redo the work on the receipts, so their changes are lost. Once retries run out the failure is silently ignored. Closing should either finish every receipt or report the error.

Today the close path copies nothing. It clears pending changes, then drains `prijemi` entry by entry, acting on each one, and saves. If the save fails, the handler reloads the affected entities and sets `retry` while `tries` lasts. By then `prijemi` is empty, so the next pass skips the `while` loop entirely. It repeats a save with nothing in it, and the receipts keep the state they had after the reload. When `tries` reaches zero, the loop just exits and the caller never learns that the close failed.

I'll take a snapshot of `prijemi.Values` before the retry loop. In the failure handler, after the reload, I'll put each document back under its `prID`, so the next pass processes every entry again. Restoring the dictionary is simpler than tracking which entries were already handled, because `cancelChanges()` and the reload throw away partial work anyway. I'll also rethrow once tries are exhausted. The comment needs updating to match. The test should touch one receipt from elsewhere so the first save conflicts, call `closeOrders`, and check that both receipts end up with the expected received quantities and status.